Mesh export to glTF or USD currently writes every modelled element and leaves out any linked point cloud, so a scan never reaches a viewer alongside the model. It also cannot be narrowed: there is no way to export only what a 3D view shows, or only certain storeys. Export should carry each indexed cloud's sample as coloured points placed where the cloud sits. It should also accept a 3D view or a list of storeys and export just those elements, refusing clearly when the view isn't 3D or a storey doesn't exist.

Today export.mesh with format glb gives a node tree of project, building and storey, then one node per element, each with its mesh. The response reports the payload size and an element count. Nothing from a linked point cloud appears, and the only parameter the tests use is format, so a call exports the whole model. I want two things: the cloud in the file, and a way to scope the export.

For the cloud, I'll write one more node and mesh after the elements, so the node count becomes three plus elements plus one. The mesh should hold the cloud's sample, not its full density, and the response should report how many points went in. For the room scan fixture that is 3000. The primitive has to use mode 0, the glTF points mode, so viewers draw points rather than trying to build triangles. I'll place the cloud by its centre. On the room fixture, the POSITION accessor's min and max should then come out at -5, 0, -6.5 and 5, 3.5, 6.5 once rounded to four places. That pins down the offset and the axis swap together. Colours go into COLOR_0 as floats. glTF treats vertex colours as linear, and the scan stores sRGB bytes, so each channel has to go through GltfWriter.Linear. If it doesn't, the scan comes out washed out next to the model. The test reads the colour buffer view straight out of the binary chunk and looks for one known stored colour, 200/60/50, after conversion, which is why it needs MemoryMarshal. Taking the last mesh as the cloud's assumes the cloud mesh is written after the element meshes, so I'll keep that order fixed.

The point cloud tests already have RoomFile and Indexed, but both are private. I'll make them internal so the exchange test can link the fixture and wait until indexing finishes. Without that wait the sample might be empty, or the export might skip the cloud while it is still indexing.

For scoping, the choice is between a viewId, which exports what that 3D view shows, and storeyIds, which exports just those storeys. Rebuilding the filter in the export code would drift from what the view actually draws. So a view should reuse its own visibility, meaning its storey mode and its layer choices. In the test I create a 3D view with layers set to columns and restrict it to storey l1. The expected export is just the First storey's wall. That suggests the column layer is left out by that view setting, and I'll check the view semantics to be sure before asserting it. Passing storeyIds for l0 should give that storey's wall and column, in creation order.

The bad inputs need clear errors. A viewId that names a plan, such as plan:l0, should be refused with a message containing "no 3D view". A storey list with one unknown id should fail as a whole with "no such IfcBuildingStorey" rather than silently exporting the storeys that do exist.

To tell exported elements apart, the test reads each element node's extras for its storey name and ifcClass. If export doesn't write those extras yet, it has to. The test builds its own two-storey workspace, adds a wall and a column on each storey, and compares the exported storey-and-class lists exactly. That pins both the filtering and the order. The existing checks on the glb stay in place: three elements, the Hill node at index 3, and a mesh on every node past the spatial ones.